On the printed first page, the values in this row (the first three entries of m_objDataArr) only print when the underlines beside them are drawn. When the underlines are skipped, the row comes out blank. The text should print either way.

In this print routine, the block that draws the short underline segments with m_pen at p_intPosY + 4 also contains the DrawString calls. Those calls print m_objDataArr[0] at x 33, plus m_objDataArr[1] and m_objDataArr[2] when they are not null. Because of that nesting, the condition that decides whether the lines appear also decides whether the data appears. Data and decoration are tied together for no apparent reason. The code that follows, which switches to SimSun 9 and handles the m_objDataArr[3] "无" case, already runs outside that block.

The smallest fix is to close the block right after the four DrawLine calls. Then only the lines stay conditional, and the three strings always print, keeping their null checks and font choices. This is better than copying the DrawString calls into an else branch. One thing still needs a look: the font variable used for m_objDataArr[2] has to be assigned before it is used outside the block. A test should print with the line condition false and confirm the three values still appear at their positions.